The stakeout guidance code no longer builds against the current shared maths library. The projection helper XY2DistSq now hands back its four results (the two offsets plus a distance/bearing or lat/long pair) as outputs, but our calls still pass them by reference, so the build fails. The calls need to match the helper again. On-screen offsets, distance, bearing and the spoken guidance must come out exactly as they do today.

The stakeout code projects the current position onto a line three times with MIRITIA.Core.Maths.XY2DistSq. The first call fills dX, dY, currentLatitude and currentLongitude, and the last two feed the spoken guidance. The on-screen dX, dY, distanceToTarget and bearingToTarget come from a second call. With no GPS reference, that call uses a line through the current position at azimuthBase. Otherwise it uses a line through the target, with the roles of the two points swapped. Every call passes its four result variables with ref. The helper now declares them as out, so the calls no longer compile.

The fix is to switch each argument to out at all three call sites and leave the geometry alone. I could keep a ref overload in Maths, but that leaves two entry points for the same calculation, and the other stakeout files are being moved onto the out form as well. One thing is worth checking: with ref the callee could read values set beforehand, and with out it cannot. Nothing here seeds dX, dY or the distance and bearing before the call, and the second call simply overwrites dX and dY, so reuse is fine. Out also needs real variables or fields, not properties, which is probably what these targets are, but I'll confirm. Every other XY2DistSq caller in the project still needs a look, because any remaining ref call will fail the same way unless a matching overload exists. A test should pin down the distance, bearing and offsets in both branches and the lat/long used for the spoken guidance, for fixed input points.